Two faults in the payments window need fixing. With one account picked in the account box, applying a second name selection after a first should still show only that account's payments, but the account restriction does not reliably hold. Also, a Rubriek picked in the grid's combo is lost when focus leaves the combo before another cell is clicked. Edits and filters must stick as chosen.

With cbRek set to a single account such as "2222222", the menu selections under Giro.Menu(f, 2, 1, i) are probably building their row filter in a way that drops the account condition once a second selection is applied. A name that exists on another account, such as "Werkgever", can then leak in. The account condition should be part of every filter built, not only the first, so that the view holds just the one matching row, "Shell". Where exactly the filter string is composed still needs a look, and ALLE must keep meaning no account restriction; the earlier assertion of 4 rows under ALLE has to stay true.

For the Rubriek column, a real click on another cell first fires OnLeave on RubriekStyle.ComboBox. The style probably ends its edit or hides the combo there without writing the chosen value, so the later commit finds nothing to save. I would rather make leaving the combo commit, or at least keep the pending value, than rely on the order of grid events. The tests should pin both: two name selections on one account giving exactly one row named "Shell", and "Loon" chosen, OnLeave called, then the current cell moved to row 1, leaving "Loon" in row 2's Rubriek.